The tire changer test in the machines tests does not check a real save-and-reload. It calls the game loader's private save and load steps for machines one by one through reflection, on a loader that was never active. Then it checks only that a machines file exists and that the group on the changer has two items. That can pass even when a real save from the garage followed by entering the garage again loses the wheel, its mounting state, or the parts shown on the changer. The test should prove the wheel survives that full round trip.

Right now the constructor sets up the repair table sound and each machine with its load spot. The test fits a tire on a rim, then uses a static Machines(string step) helper. The helper builds an inactive "GameLoader" object, adds a GameLoader component, and calls "SaveMachines" or "LoadMachines" by reflection with non-public instance binding. Between the two calls it clears the changer through SetGroupOnTireChanger(null, true, false). The only checks are that profile0/machines.dat exists and that the reloaded group has two items. This tests private method names, not how the game behaves. A real save goes through GameLoader.Get().Save(), and a real load rebuilds the scene, so the machines must be set up again before loading can place anything on them.

I want the test to save the way the game does and enter the garage again the way the game does. First I register CarLoaderPlaces, OrderGenerator, Warehouse, GarageLook and GameLoader with WorkshopScene so the save has everything it expects, and I assert that Save() returns true. Then Player.Reset() clears state, and WorkshopScene.Load runs a callback. That callback has to put the machines back, which is exactly what the constructor does. So I move the constructor body into a parameterless static Machines() and call it from both places. The name stays free because the reflection helper is going away. I'd rather remove that helper than keep it next to the new path, since it pokes private steps and would keep the weaker check alive.

After the reload, the inventory group prefab ("UI/NewInventoryGroupItem" with its child parts, UnbalancedIcon among them) probably has to be registered again before ClearTireChanger builds a group item. The old reference through UiGo.transform.parent also likely points to a UI object from before the reload. I switch it to UIManager.Get().transform.Find(InvList) so it finds the current UI. Whether Load swaps out UIManager this way still needs a look in WorkshopScene.

The test should pin down that after the round trip the group on the changer still holds rim_17 then tire_standard, in that order. It should also check that GetGroupOnTireChangerIsMounting() is still true and that the changer's transform has two children, so the parts are really shown and not just kept in data. The existing steps after the reload stay the same. Clearing the changer still leaves one fitted group, its first item is still unbalanced, and the UnbalancedIcon is active. NoExceptions() still closes the test, so any error logged during the reload is caught too.